The kingdom war tests cover the war scene, the menu gating, the monster raid and the farm plots, but nothing checks the union's list of gangs asking to join. A union leader has to see each pending gang's name, server, level and prestige, and be able to accept or refuse it. The server's answer must then update both the open list and the union's member roster. Today a regression in that flow would go unnoticed. I want the kingdom war tests to cover it from the server's land data through both answers.

Right now the kingdom war test class seeds its fake server with a land reply that carries the kingdoms, the player's prestige, the player's kingdom and the raid, but no union. It also has no canned replies for the union apply accept or refuse requests. So the apply panel has no data to show and no server behaviour to drive, and I need to supply both before any test can exercise it. I also need to update the class summary so it lists the union answering the gangs that ask to join.

For the data, I'll add a union string constant next to Raid and append it to the S2CKingLand reply under the "union" key. It has one existing member, gang 401 with job 1, and two applicants, 501 "Red Oars" and 502 "Salt Hounds", both from "Ironvale". Two applicants matter because I want to refuse one and accept the other, and check the list shrinks each time. I'm deliberately reusing the landed-kingdom path rather than inventing a separate union fetch. Then the panel reads whatever GVGMgr holds after entering the war, which is probably how the real client gets it too. That still needs a look in the manager code.

For the server side, an accept should produce two messages: S2C_KING_ADD_ACCEPT_UNION with a new unionMember, and S2C_KING_DEL_ACCEPT_UNION deleting the application. A refuse only produces the delete. I echo the requested gang id via "$request.long_value" so the replies follow whatever id the client sends, not a hardcoded one. The new member gets union_job 4 and prestige 0 so I can assert those fields were applied from the message rather than copied from the application.

The panel is built by hand the way other panels in this file are. I create an inactive "Prefabs" holder and an "ApplyCell" row with an LKUITableViewCell whose identifier is "unionApply". I give the row a GvGAllianceApplyInfoUI with its four labels wired. Then I create a GvGAllianceApplyController under the same parent as m_Panels[0], inactive until its cell prefab and table view are set, and activate it so its enable logic fills the table. A small Applications helper gathers the active info rows from the table view. Passing false to GetComponentsInChildren leaves out the inactive prefab and any recycled cells.

The test should pin down several things. It should show two rows with the right gang name, server name and prestige text, in the server's order. Sending OnRefuse to the second row should send C2S_KING_APPLY_UNION_REFUSE with long_value 502. After that the list has one row and the roster still has a single member, so a refusal never adds anyone. Sending OnAccept to the remaining row should send the accept request with 501. After that the list is empty, unionApply is empty, and unionMember has two entries. The second member has gang_id 501 and union_job 4.

Edge cases I'm relying on: the delete message has to remove the application both from GVGMgr.m_MyUnion.unionApply and from the open table. Waiting with RunUntil on the row count covers the table. The direct assertion on unionApply covers the model. Since accept triggers two replies, the order of add then delete should not matter for the final state. The assertions only check the end state, so either order passes. If the panel doesn't refresh on the delete event, the RunUntil will time out, which is the regression I want caught.